The Nebraska return tests do not yet cover two calculations: the Schedule II credit for other-state tax when one state has more than one row, and the tax stored on the estimated tax worksheet. If two rows for the same state were merged or overwrote each other, or the worksheet tax stopped following the rate schedule, nothing would catch it. I want tests that pin both results to hand-computed figures.

The existing tests build a return through NewReturn, run CalculateSTNEReturn on BRINERENAuditCalculations, and check the output. One of them already expects 2467 to appear, which I read as the return's tax. These tests work against form tables through XMLFormConnect.XMLQuery, so new tests can insert rows into ne_schd2 and ne_1040NES and read the computed fields back with a select.

For Schedule II, the risk is two undeleted rows that share a state code, here 'IA'. If the calculation keyed its work by state, the second row could take the first row's credit, or both rows could get a combined figure. So I insert rows with income of 10,000 and 20,000 and tax due of 5,000 each. That tax due is high enough that the proportional share of Nebraska tax should be the limit, not the tax paid elsewhere. The expected credits are 10,000 and 20,000 of 73,500 of AGI applied to 2,467, which round to 336 and 671. I join each row's income and credit into a single string, so the test checks row count, pairing and values in one assertion. The assertion depends on rows coming back in insert order, which probably holds but still needs a look.

For the worksheet, I set ne_1040NES_ind on ne_1040N and use method 1 with four exemptions, AGI of 73,500 and a standard deduction of 12,600. That leaves 60,900 of taxable income, which the comment treats as joint. The bracket math is 2,368.73 plus 6.84% of the 1,240 over 59,660, or 2,453.55 after rounding. I round ne_es_wksA_total to two places so that floating-point noise cannot fail the test.